In the currency-holder building interaction loop, the local holding the number of entries in `BuildingBreakdownList` is called `comingSpeed`, which reads like a speed. That misleads anyone tuning the animation-speed formula or handling the interaction signal. Rename it to say what it holds, with no change in behaviour.

The loop walks `_currentBuildings` backwards from `length` down to 0. For each building it stores `building.BuildingBreakdownList.Count` in `comingSpeed`. That value is then used in two places. First, it feeds `Mathf.Max((-.4f * comingSpeed) + 4.5f, baseAnimationSpeed)`, where it acts as a multiplier on the 0.4 step, as the comment above it describes. Second, it is passed as the second argument to `OnCurrencyHolderBuildingInteracted.Dispatch`. The value is a count, not a speed. The name suggests it is already a speed, which is easy to confuse with `animationSpeed` and `baseAnimationSpeed` right beside it. I want `breakdownCount`, which matches the comment's "for each breakdown entry" wording.

This is a pure rename inside one method, so both uses have to change together. The formula, the clamp against the player's `Speed` and the dispatched value all stay the same. Nearby code is getting similar renames for clarity, so this fits with that. The signal's listener probably names its parameter something speed-like too. That is worth a look, but I won't change it here. Existing behaviour tests should pass unchanged. If I add one, it should pin down that five breakdown entries give 2.5 when the player's speed is lower, and that the listener still receives the raw count.